The sync-problem notification test calls Load on the replica by hand because, so the test comment says, nothing in the program starts it. That no longer matches how the program opens a workspace. The test should drive the real open path and wait for that load. It should not trigger the load itself.

Right now the test authenticates the account and waits until the workspace's connection is ready. It then casts the replica to DaldeNor.ILoadable and calls Load directly, with a comment pointing at BusinessTests.Open. Meanwhile the replica's Parts is being narrowed to its events and its PermissionUpdater. The archive drops out, because the hybrid archive answers from its database until its cache is loaded. The new comment says 068 WorkspaceTask reloads the events and permissions and waits on them. If the test keeps calling Load itself, it hides whether that open path actually loads anything, and it may race the task's own reload.

So I replace the call with PresentationTests.WaitFor on the replica's IsLoaded, which is now true once the events and permissions report loaded. The message names 068 WorkspaceTask, so a timeout points at the open path. The sync problem should only be added after that. The test should then show that an InvalidCharacters problem on "a?.txt" raises a UserActionRequiredNotification once the open has finished loading, with no manual help. BusinessTests.Open probably still needs a look for the same pattern.